The test level's monsters cannot fight. Every monster type there has only a name, so once generated creatures start acting on their own, they can walk at the player but never hurt it. The dagger also has no attack, so the player cannot strike back. This leaves combat, poison, stealing, being grabbed, self-destruction and the train killing monsters with no way to be tested. The level should give several monster types distinct attacks and hit dice, give the dagger a skill-based attack, and keep the player itself from acting as a monster.

Today the level builds its monster types with names only, plus an item list whose first entry is the dagger, with no required skill and no weapon attack. The train's KillerCollider is added with default settings, and the player gets a Player component after it is created. Dungeon now adds a MonsterAI to every creature it generates. That AI attacks the player with the type's attacks when it is within an attack's range and walks toward it otherwise. With empty attack arrays, the monsters here would only approach the player. The player seems to come through the same generation path, because the level has to strip a MonsterAI off it. Otherwise the player's creature would run the monster loop against itself. Destroy is deferred to the end of the frame, and the Host.Frame call comes after it, so I expect the component to be gone before it matters. That is still worth a check.

For the attacks, I want one effect per behaviour on a cheap type. The jackal gets a poison bite whose duration is raised to 2. The gnome lord gets a steal that does "0" damage, prefers weapons and flees for 10. The shopkeeper gets a sticky grab, and the dwarf gets a suicide explosion. Writing a separate Attack literal for each would repeat itself, so I'm adding a small helper. It builds the attack with a duration of 1 and a range of 1.2 and sets it as the type's only attack. It returns the Attack so a caller can adjust a field, as the jackal's poison does. It looks the type up through Dungeon.MonsterTypeNamed, which probably needs Dungeon.instance to be set by the time the dungeon component exists. I need to confirm that. Human, gnome and newt keep no attacks, so they stay plain walkers.

The dagger becomes Skill.Dagger with a SkillBasedDamage stab of 1d4 and a range of 1.5, a little longer than the monsters' 1.2. The player's Attack uses it against the nearest living creature ahead. MonsterAI also uses it in place of the innate attack when the monster carries a weapon, though the range check there still reads the innate attack's range.

Hit dice matter now that the dagger can kill. The jackal gets 1d4, so it dies quickly. The human gets 2d8+20, probably so it outlasts several stabs and can be used for fights that are meant to go on. The train's KillerCollider gets a monsterKillBox of (2, 1, 1), probably so that monsters wandering onto the track are actually caught.

Tests should pin down the following. The jackal's bite poisons. The gnome lord takes the player's weapon and then moves away. A grabbed player cannot move away from the shopkeeper, through the new stuck check in TryMoveCreatureAt. The dwarf's attack kills itself. The player's dagger hits only the nearest living creature in the facing direction within 1.5, and spends time. The player never acts through MonsterAI. The item label change also means a stolen weapon should read with its new owner's possessive rather than "your".